The projectile code wraps every result of GameEnvironment.Instance.Factory.CreateExplosion in an explicit cast to Explosion before calling Initialize and AddToEnvironment. The cast repeats what the factory's return type probably already says and adds noise at three spawn sites. The same kind of cleanup is going on elsewhere in the project. Behaviour at all three sites must stay exactly as it is.

The projectile builds an explosion in three places: the early branch that disposes the projectile and resets its Behavior, the branch for a projectile that does not explode on contact, and the final else branch. Each time it casts the factory result to Explosion, then initializes it with a position (this.Position or moveOnTrack.NewPosition), ownerTeamId and WeaponType, and adds it to the environment. I am dropping the cast because CreateExplosion very likely already returns Explosion. Other files are losing the same kind of redundant conversion: SleepEntity on Dequeue, byte on TeamId literals, float on integer operands. I still need to confirm the factory's signature. If it returns a base type or an interface, removing the cast breaks the build, and I would have to keep the cast or change the factory's return type.

The cast only ever ran as a reference conversion, so taking it out cannot change behaviour as long as the code compiles. The disposal order, initialization arguments and branch conditions stay untouched. A test, if any, only needs to show that each of the three paths still adds an initialized explosion at the same position. A successful build is the main check.